The scenario editor code that builds the per-period discounted cost series for a lifespan study (planned direct, planned penalty, end of life, operating, unplanned, patch-and-continue, performance) still reads results through the old component names of the current-asset and new-asset result entry enums. Those enums now use newer, more descriptive names, so this code needs to read the same cost components under the current names. The charts and totals must come out exactly as before, with each category still built from the same underlying components, for both the current asset and every new-asset cycle.

The code walks the study period by period. For the current asset it fills results_planned_direct, results_planned_penalty, results_end_of_life, results_operating, results_unplanned, results_patch_continue and results_performance from currentAssetEntry.GetResult. For each new-asset cycle it does the same from newAssetEntry.GetResult. Every value is multiplied by DiscountAtTime(LS, t) for the period it lands in. The only thing tying this code to the result entry enums is the set of enum members passed to GetResult, and those are old names such as directProBack, directCapitalProv, planningPenCostDownDuration, operatingCostsPreventative and unplannedOpportCostSparesDowntime.

The result entry enums probably now expose different names. This code has to be brought into line member by member, and the meaning of each call has to stay the same. I plan to substitute names and nothing else. I will not reshape the period loops, the periodic versus one-off branches, or the opportunity-fraction guards. Those guards are the !opportunityAffectsPenalty || opportunityFraction != 0 test and its downtime counterpart. If I touch the logic while renaming, it becomes very hard to confirm that the charts still match.

The mapping is not uniform, so each name needs care. On the current asset, the periodic direct branch reads OneOffCost, and the one-off branch reads PlannedDirectCosts plus OneOffCost. The planned penalty and downtime components become PlannedPenaltyCosts and PlannedDowntimeCosts. The capital-disposal value at replacementInterval + 1 + replacementLength becomes EndOfLifeCost, and the per-period end-of-life value becomes UnplannedEndOfLife. Operating is SmoothCost plus LumpyCost. Unplanned and patch-and-continue each become three parts: Direct, Penalty and Downtime. Performance becomes FallingPerformance, and the refurbishment cost becomes RefurbCost. The new-asset enum differs in places. Its periodic lump components are PlannedDirectLumpyCosts, PlannedPenaltyLumpyCosts and PlannedDowntimeLumpyCosts. Its capital provision is PlannedDirectCosts, and its disposal value is EndOfLife rather than EndOfLifeCost. I need to check each of these against the enum definitions. A similar-looking name on the wrong enum would either fail to compile or quietly pull the wrong component.

The edge cases are all about keeping behaviour identical. The first is the split between the periodic and one-off cost types, for direct, penalty and downtime costs. The second is the first new-asset cycle, whose lump costs are skipped when a current asset exists. Other cases are the horizon checks on i + intervalIndex + 1 and on (i + 1) + replacementLength, and the refurbishment entry added only when RefurbishmentWillOccur holds and ReplacementPeriod equals RefurbishTimePointUI. The renaming must not move any value into a different series or a different period.

Other places that read these result entries, such as reports or exports, probably use the old names too. They still need a look, but the work here is limited to this file.

A test should build a study with a current asset and a few new-asset cycles. It should also cover both the periodic and the one-off cost types, with the opportunity fraction set to zero and to non-zero. It should then assert the discounted value of each result series at each period against values derived directly from the named components. That pins down the mapping, in particular the swap between the one-off and lump components and the two different end-of-life names.